Across the build-server adapters (the Jenkins one in particular, with TeamCity and TFS in the same pass), many methods assign a value to a local variable only to return it on the next line. These one-shot temporaries add noise, set off "unnecessary local" style warnings, and make the data flow harder to scan, since a reader has to check that nothing happens between the assignment and the return. I want these spots written as direct returns, with the code otherwise unchanged in behaviour. Ordering comments such as the cleanup-before-cache note and the job-tree filter explanation must stay accurate.

In the Jenkins adapter, a recurring pattern repeats the same two steps. The method computes or awaits a value, stores it in a local such as `jobs`, `jobDto`, `jobMetadata`, `jobState`, `fullFilter`, `buildState` or `result`, and then returns or yields that local straight away. Nothing reads the variable in between, nobody logs it, and no breakpoint-friendly branching depends on it. It is ceremony, and it is also what the analyzers flag as a simplifiable return. The TeamCity and TFS adapters have the same habit with `res`, `val`, `metadata`, `state`, `entities` and `result`, so I am doing all three adapters together to keep the style consistent across them.

The fix is to fold each temporary into the return or `yield return` expression. I choose this over adding a suppression or keeping the locals "for debugging", because in every case the local does nothing for the code. Where a long expression sits in the return, such as the chained `Replace` calls that build the job tree filter, the explanatory comment above it still describes exactly what gets returned. So readability does not suffer from losing the `fullFilter` name. The `BuildState` constructor call with named arguments also reads fine as a direct `return new BuildState(...)`.

The one thing I check is ordering. In the method that calls `RemoveOutdatedJobsFromCache()`, the comment says cleanup must run before the cache lookup. After the change, the cleanup is still awaited on its own line, and only then does `return await GetJobsWithCachingWithoutCleanup(jobIds)` run, so the sequence is preserved. For the `ApiGet` helpers, `EnsureResponseSuccess(response)` still comes before `GetJson<T>`, so a failed response still throws before any parsing.

I am not touching the async semantics. I keep `return await` rather than returning the task directly, because these methods are `async` and some sit inside `try`/`finally` blocks. The TFS limiter wrapper is one, releasing in `finally` after `serverConnectionLimiter.WaitAsync()`. Dropping the `await` there would let the `finally` run before the inner call completes, so I leave it in place. In the iterator methods, swapping `yield return local` for `yield return expr` keeps the same lazy evaluation, since the expression is evaluated at the same point in the iteration. In the TFS lambda passed to `InvokeWithAuthRetry`, the inner `func.Invoke()` is still awaited inside the lambda, which keeps the same exception flow for the retry logic.

Nothing else has to change. No signatures, names or call sites move, and all the affected methods keep their types. It is worth a quick look for any leftover `var x = ...; return x;` pairs elsewhere in these adapters, though I would not widen the pass beyond these files.

Since this is a pure refactor, existing tests should pass unchanged. The points worth pinning down are behavioural. Jenkins job fetching should still clean outdated cache entries before returning cached jobs. The tree filter string should come out identical for given `MaximumBuildsPerJob` and `MaximumBuildsPerBranchJob` settings. API helpers should still throw on non-success responses before deserializing. A test asserting the exact filter string would catch any slip in the folded expression.